Gameplay object code is cluttered with explicit numeric casts that do nothing, such as casting a value to the type it already has or to float just before it joins float arithmetic. This noise makes the frame-index and tendril-length calculations harder to read. They should be written plainly, and behaviour must stay exactly the same.

In the cover-breach update, the frame index is clamped between 0 and `(int)lastIndex - 1`. `lastIndex` is probably already an int, so that cast is a no-op. I need to confirm its declared type first, because if it were a float, dropping the cast would switch `EngineMath.Clamp` to a different overload. In the tendril setup, `(float)(verletSetting.segmentLength)` is multiplied into a Vector2. Whether `segmentLength` is a float or an int, the result is the same, because an int converts implicitly to float in that multiplication.

The same cleanup applies in the other gameplay files. There, `(float)direction` and `(float)i` appear inside expressions that already contain float operands, so the implicit conversion does the work. I keep the `-(float)direction` in `frameDirection` unchanged. This is purely a readability pass with no logic change. Existing behaviour around breach frame indices and the minimum tendril length should stay identical, and a quick check that the breach still stops one frame short of the last should cover it.